In the file package manager form, the message log's Select menu item does nothing when clicked. It should select all of the log's text so the user can copy it. The data source backup form's log has the same gap.

Today TextSelectToolStripMenuItem has no Click handler in this form, so choosing Select from the log's context menu does nothing. The form already relies on the shared EditCommands helper from the MIROVAN.DataAssetDesigner namespace, so I won't write a local SelectAll. I'll add a small handler that asks EditCommands.Target(sender, Me) for the control the menu belongs to and passes it to EditCommands.Run with the sender, so Run can tell which command was picked. That keeps behaviour the same as other edit commands and lets the helper handle the case where no text control is found. DataSourceBackupForm needs the same handler. There I'll spell out the fully qualified name, because I'm not sure that file imports the namespace.

I still need to check that EditCommands.Run actually maps this menu item to a select-all. A test should open the form, fill the log with text, click Select, and assert the whole text is selected. It should also check that clicking Select on an empty log doesn't throw.